Normalising a plot's name (NomeDoTalhao) crashes whenever the plot has a name but no code (codigoDoTalhao). The name should still be cleaned up in that case (dashes stripped, trimmed), so records without a code get processed instead of failing.

When NomeDoTalhao is present, this block trims and uppercases it, then calls Replace on it with codigoDoTalhao to cut the code out of the name. After that it drops dashes and trims again. If codigoDoTalhao is null, .NET's String.Replace throws ArgumentNullException. If it is empty, Replace throws ArgumentException. So any plot with a name but no code blows up here. I can't see where codigoDoTalhao is assigned, and that still needs a look, but it can probably be null or empty for some records.

The narrowest fix is to guard only that one Replace with string.IsNullOrEmpty(codigoDoTalhao). There is nothing to remove when there is no code, and the dash removal and trim should still run. I could default codigoDoTalhao to string.Empty instead, but that would still throw, because Replace rejects an empty oldValue. Tests should cover a null code and an empty code with a name like "A-1", expecting "A1". They should also cover a code that does appear in the name, to confirm it is still stripped.